The two spreading tests each build the same fixture inline: a BareEntityProcess with a bound PoolConfigProvider, a SpreadingProcessor with its profiler bound and initialized, and a try/finally that shuts the processor down and tears the process down. This block is duplicated almost word for word in both tests and obscures what each test is checking. I want the tests to read as just their scenario and assertions, with setup and cleanup guaranteed in one place, so that future spreading tests can't forget the shutdown or teardown. The tests' behaviour and assertions must not change.

Today both facts, AMoverIsPushedAwayFromActiveSpreadingNeighborsOnlyAndALoneMoverIsNotPushed and AMoverIsPushedMostlyAwayFromTheCloserOfTwoNeighbors, open with the same sequence. They create a BareEntityProcess, bind a PoolConfigProvider, call SetUp, create a SpreadingProcessor, bind a ScopeBasedProfiler<SimProfilerCategory>, and call OnInitialize. Then each wraps its body in try with a finally that calls processor.OnShutdown(process) and process.TearDown(). Only the middle differs. The duplication adds noise, and it is the kind of ritual that a third test could get subtly wrong, for example by skipping the processor shutdown.

I'll pull the fixture into a private static helper that takes a System.Action<BareEntityProcess, SpreadingProcessor>. It does the setup, invokes the body inside try, and keeps the same finally. Each test then becomes a single call with a lambda holding its existing arrange/act/assert lines unchanged. The other option is xUnit's constructor/IDisposable fixture. I prefer the callback because the sibling pool-based tests are taking the same WithPools-style shape, so the test project stays consistent. It also keeps setup order and cleanup explicit per test rather than spread across a class lifecycle. Static helpers also avoid coupling to how xUnit instantiates the class.

Edge cases are mostly about preserving semantics. The finally must still run when an assertion throws inside the lambda. It will, because the lambda runs within the helper's try. Assertions in the lambda still propagate as test failures. MakeMover stays a separate static helper taking the process, so nothing about entity creation changes. The helper's setup runs before the try, as it does now, so a failure during OnInitialize still skips the shutdown path exactly as today.

No production code changes and no new tests are needed. The existing assertions are the thing being pinned: the push direction against the active neighbor, the zero Z, the unpushed lone mover, and the closer-neighbor dominance. They should all pass identically after the restructuring.